Protocol and audio values are typed out as bare literals across the code. The 48 kHz wire sample rate, the control and audio ports, frame type numbers and the Apple repair link each appear in several places. The WASAPI code also spells out the IAudioRenderClient interface ID as a GUID string, twice. If any of these values ever changes, the copies can drift apart without anyone noticing. I want each value to come from one named source, so the code says what a number means and stays consistent.

In the WASAPI loopback file there are three hardcoded values. MutedLoopbackProbe and SharedPeriodLease each build the render service ID from a literal GUID string before calling GetService. WasapiLoopbackSource computes converterLatencyMs by dividing converter.OutputFrames by a literal 48000. The converter always outputs at the wire rate, so that 48000 silently depends on PcmConverter's target rate, which is also hardcoded. If the two ever diverged, latency compensation would be wrong with no error.

For the GUID, the IAudioRenderClient interop interface probably already carries the ID in its Guid attribute. Reading typeof(IAudioRenderClient).GUID keeps the requested service tied to the interface the result is cast to. That beats keeping a third copy in a separate constant. For the rate, I'll use Wire.SampleRate from MobileSpeaker.Core.Protocol, which means adding that using. The same constant has to replace the literal in PcmConverter's rate check and SetRates call, and in MuteProbeDetector's phase angle. The ports in FirewallSetup and in SharingServer's UDP bind become Wire.ControlPort and Wire.AudioPort, and the frame types become Wire.Hello, Error, Welcome and Pong. The repair link becomes AppleUsbSetup.RepairUri, used by both windows. MuteProbeDetector's 480-sample block size stays a literal for now.

This is a pure refactor, so behavior must not change. Tests should pin down that Wire.SampleRate equals 48000 and that typeof(IAudioRenderClient).GUID matches the known render client ID. They should also check that the ports and frame type values are unchanged and that the firewall rule plan still yields the same two rules.